In our custom DataGridView cell, the value text shows up doubled or smeared where the cell's own custom drawing overlaps the default text. The cell should show only its own custom rendering, with no stray default content underneath, so the grid reads cleanly.

Right now the Paint override calls base.Paint with the full paintParts it receives. After that it fills the cell with a SolidBrush in SelectionBackColor or BackColor, depending on the Selected state, and then draws its own content. So the base class has already drawn the standard formatted text first. Whether that text peeks through probably depends on how much of the cell the custom fill covers, and on whether the base call paints when our fill doesn't. Either way, it draws content we never want.

I want to keep the base call, because it still paints the borders, the background, the error icon and the focus state the cell expects. I'll only mask out DataGridViewPaintParts.ContentForeground, which is cleaner than dropping the base call or repainting borders myself. If the caller didn't ask for content foreground, the mask changes nothing. A test should check that with paintParts set to All, the default text is never drawn while the borders still appear, in both the selected and unselected states.